The achievement screen misbehaves in two ways. Clearing the panels leaves stale entries behind when some of them are inactive, so old panels pile up after a refresh. Sorting can also throw or order items inconsistently. Clearing should remove every panel, and the sort should be a valid, stable ordering.

ClearAchievementPanels walks dailyContainer, longtermContainer and socialContainer with GetComponentsInChildren<AchievementItemPanel>() and destroys each panel it finds. That overload skips inactive GameObjects. Any panel that is hidden, or sits under an inactive parent, survives the clear and is still there when the lists are rebuilt. I'll pass true for includeInactive in all three loops so every panel is destroyed whatever its active state. The loops stay the same otherwise.

The comparer around line 621 breaks ties on ordering by comparing id. When the ids are equal it returns 1, so compare(x, x) is nonzero. That breaks the contract sort routines rely on, and can give an unstable order or an exception. The fix is to return 0 when the ids match; the ordering branch itself does not change.

A test should do two things. Deactivate some panels, call clear, and check that none remain. Then sort a list that holds the same achievementId twice and check it finishes without error.